When the update settings popup is loaded a second time, the default-update dropdown lists its episode choices twice. Each load should show just the four options, once each, so the selected index still matches the intended episode count.

Right now UpdateSettingPopup_Loaded appends the episode options to ui_cbDefaultUpdate.Items every time the Loaded event fires. WPF can raise Loaded more than once for the same element, for instance when the popup is reattached to the visual tree. Each extra load adds another copy of the options. The comment requires item order to match the index mapping in both switches (0→1, 1→3, 2→5, 3→10 episodes). With duplicates, indices past 3 show up, and those switches probably don't handle them.

The simplest fix is to clear Items before adding, so every load rebuilds the same four entries. Guarding with a "loaded once" flag or moving the population into the constructor would also work. Clearing keeps the code where it is, and the strings are rebuilt from Res on each load. Clearing may reset the current selection, so whatever sets SelectedIndex after population has to run after the rebuild. I need to check that. A test should trigger Loaded twice and assert the combo box holds exactly four items in the same order, with the saved setting still selected.